The catch blocks in the camera-control code copy each caught exception into a local variable declared at the top of the method, then use that copy. This is redundant and clutters the methods. The error handling should read directly from the caught exception, with no change in behaviour.

In this method, iACEx is declared as null before the try. The AdminConsoleException catch assigns ace to it and then takes ErrorCode from it for nRetCode, writes it to Debug.WriteLine with tmpHostAddress, and writes it to SharedInstance.AppLog. The variable is used nowhere else, so it only adds an indirection. I will use ace directly in those three places and drop the declaration. The return code and the log text stay exactly as they are, and there is still no rethrow.

The sibling methods in this namespace follow the same pattern with exAc/ex, exc/excAll, ex01/ex02 and exError/exNetError, so they get the same cleanup. Where a catch variable is already named ex, there is no outer ex declaration, so no clash between names arises. A behavioural test is hardly needed. The check is that the build passes and that both catch paths still yield the same nRetCode and log output for an AdminConsoleException and for a general exception.